Several methods in the image editor track how far they got with a local string marker that is handed to ScreenStepException when something fails. The marker has a meaningless name that differs from method to method, such as "text" in DeleteAllElements and "a" in MoveToolbar, so readers cannot tell what the variable is for. It looks like display text or a leftover. I'd like these step markers to have one clear, consistent name across the editor and related classes. Behaviour, step values and exception messages must stay exactly the same.

In DeleteAllElements a local called text starts at "1". It is reassigned to "2" through "11" as the method stops cropping, cut-out and selection modes, creates a restore point, clears containers and bullets, redraws, and sets the cursor. In the catch it is passed as the step argument of ScreenStepException("ImageEditorFormOld", "DeleteAllElements", ...). MoveToolbar does the same with a local called a: it starts at "0" and becomes "1" or "2" depending on EditorToolbarToTheRight. The comments already call it a step marker. The names just don't say so, and "text" in a WinForms file reads like a control label.

The fix is a plain rename of these locals to step, keeping every assigned value and every ScreenStepException argument the same. I could move to an int counter or an enum of stages. That would change what ScreenStepException receives and, probably, what shows up in logs or reports that people already match against, so I'm keeping the strings. Each marker is local to its method, so renaming cannot clash with fields. I do need to check that no method already has another local named step.

The same pattern exists elsewhere, and I'll rename those together so the convention is uniform. That includes EvalWindow in the windows scanner, Merge and VideoConverter_StatusChanged in the video/audio merger, and the video format form's constructor. The odd spots stay untouched. The merger's Merge uses "6a" and "6b". StatusChanged jumps from "1" to "3". MoveToolbar reports "TsDisplayToTheRight_Click" as its method name. Fixing any of those would change reported values, and that is outside a rename. The comment in DeleteAllElements that says "text tracks the last step reached" should be updated to name step, or it will point at a variable that no longer exists.

There's no behaviour to test beyond compilation. If anything checks the markers, it should confirm that a forced failure still carries the same step string as before. For example, an exception during UpdateCanvas in DeleteAllElements should still report "8", and a failure in the right-aligned branch of MoveToolbar should still report "1". A quick search for any remaining declarations named text or a that feed ScreenStepException will confirm the sweep is complete.